In the request-submission handler, the local variables for the view model, the service and the request are named `_request`, `_ser` and `_req`. The underscore prefix reads like private fields, and `_request` and `_req` are easy to mix up. Rename them to descriptive local names so the code is easier to follow. What gets built and posted must not change.

Right now the handler builds a `RequestViewModel` called `_request` with a new `Services` list. It builds a `ZenleRo.Models.Services` called `_ser` from `services.Id` and `services.Name`, and a `Models.Request` called `_req` with title, status, visiting time and user id. It attaches `_req` and `_ser` to `_request`, serializes that with `JsonConvert` and posts it to the generaterequest endpoint. The names are the problem. Underscore-prefixed identifiers usually mark fields in C#, so as locals they mislead. Having `_request` hold the view model while `_req` holds the actual request invites mistakes.

I'll rename them `requestViewModel`, `service` and `request`, matching their types. I'm not restructuring the method or pulling the construction into a helper, because the goal is readability only. I have to check that `request` and `service` don't clash with an existing field, parameter or local in this method. The loop-free scope and the existing `services` parameter look distinct enough, but I'll confirm. Every use must move to the new name, including the `SerializeObject` argument. No test should need to change: the serialized JSON body stays identical, since property names come from the types and not from the local variable names.